In the expert main window, switching from one job to another can carry the first job's "use primary drawing" and "use primary post" ticks, and the secondary knowledge and post choices that depend on them, into the second job. Each job should show exactly its own saved ticks and secondary selections whenever it is opened, no matter which job was shown before. Otherwise users see, and may save, settings that belong to a different job.

Today PopulateControls fills the knowledge and post combos first and only sets chkUsePrimaryDrawing and chkUsePrimaryPost from the record near the end. The combos' SelectedIndexChanged handlers probably read those checkboxes, so while the new job loads they still see the previous job's ticks and act on them. The fix is to set both checkboxes from UsePrimaryKnowDrawing and UsePrimaryPost at the top of the With block, before either branch (saved settings or null PrimaryDrawing defaults) runs, and to drop the late assignment. The cboSecondaryKnows_SelectedIndexChanged handler also declares Handles cboSecondaryKnowledges rather than cboSecondaryKnows, so it probably is not wired to the control it is named for. I correct that too, and need to check what the handler then does during population.

The existing test moves to ".." and back, so it never leaves A for a job with different ticks. It should instead add a job B that uses the primary drawing and post, then go from B to A and pin down that A's ticks and secondary combo texts are A's own. Creating B through AddJob also shows that its variables need saving. The dvDynVars RowFilter probably limits SaveDynVars to the open job's rows, so I clear the filter before saving.